Once the World Cup knockouts are over, pressing back on the group stage screen offers a full tournament reset. If back is pressed more than once before confirming, one tap on OK runs the reset several times. Confirming should reset exactly once.

Right now backButtonClicked adds resetWorldCupAllSettings to the static AlertDialogManager.AlertDialogConfirmButtonClicked event every time it runs while wcGameConstants.wcknockoutMatch is 3. Two taps give two subscriptions, so one confirm fires the handler twice. The handler only unsubscribes itself at the end, after Destroy, and that removes just one copy. If the screen is destroyed some other way without a confirm, the static event still holds a handler for a dead object.

The fix is to unsubscribe right before subscribing. Removing a delegate that was never added does nothing, so this is harmless on the first tap, and the handler can never be subscribed twice. That is simpler than a "dialog already open" flag. I'll also unsubscribe in OnDestroy so any teardown path cleans up the static event. The test should tap back twice with wcknockoutMatch at 3, tap OK, and assert that MainMenuScene loads exactly once.